The CMS signer for PDF byte ranges keeps its signing identity and its signing options in two private fields named `cte` and `ctf`. These names say nothing about what they hold, so anyone reading the signing path, the local key lookup or the timestamp request has to go back to the constructor to find out which is which. Please give these fields descriptive names so the class reads plainly. Signing behaviour must not change in any way: the same signatures, the same remote or local path choice, and the same timestamping.

The constructor of `CmsSigner` stores its two arguments in `cte` and `ctf`. `cte` is the `CertificateUtils.SigningIdentity` and `ctf` is the `SigningOptions`. The rest of the class reaches through them constantly. `Sign` gets the certificate chain from `cte`, asks `ctf` for the digest algorithm to resolve the signature algorithm, and checks `cte.GetRemoteSigner()` to choose between remote and local signing. It also checks `ctf.GetTsaUrl()` before calling `AppendTimestampToken`. The local key path casts `cte.GetPrivateKey()` to `NetPrivateKey`, and the timestamp request passes the URL, username and password from `ctf`. With names that are one letter apart and carry no meaning, each use is a small puzzle, and it would be easy to swap them by mistake while editing.

The names that fit are already in the code: the constructor parameters are called `identity` and `options`. I'll name the fields the same and assign them with `this.identity = identity` and `this.options = options`. I considered giving the fields an underscore prefix instead, so they don't shadow the parameters. Matching the parameter names keeps the vocabulary the same throughout the class, though. The `this.` qualifier in the constructor is the only place where the shadowing shows, and it is clear there.

This is a pure rename of private fields. Nothing outside the class can see them, so no other file needs editing. I have to update every use: the chain lookup, the digest algorithm, both remote signer calls, the TSA URL check, the private key cast, and the three TSA arguments. Inside `Sign` there are locals named `chain`, `leafCert`, `remoteSigner` and `signatureFactory`, and none of them is called `identity` or `options`. I should still confirm that no other method in the class declares a local or parameter with either name. If one does, it would quietly shadow the field after the rename. Any such use must either qualify the field with `this.` or keep its own different name.

No edge cases change. The null-or-empty TSA URL check still skips timestamping. A missing `NetPrivateKey`, or one with a null `Key`, still throws `PdfSigningException` with the same message. The remote and local paths still share the same factory route.

The existing signing tests are enough to pin this down, as long as they cover three things: a local-key signature, a remote-signer signature, and signing with and without a TSA URL so that both the timestamp and no-timestamp paths run. The encoded output should match what it was before, apart from anything that changes between runs, such as timestamps. A clean compile plus those tests passing confirms the rename is complete.